The source files under PriteDor.Models.Implementions have built up many using directives that nothing in them references. The clutter hides each file's real dependencies, slows reading, and ties these models to unrelated namespaces such as debugging, crash reporting, views and plugins. Unused imports should go, with no behaviour change and everything still compiling.

This file's header imports far more namespaces than the class under PriteDor.Models.Implementions probably needs. It pulls in persister, decoder, properties, background-light and specials models, a static import of BackgroundLight, debugging and crash-reporting services, resources, and Plugin.CurrentActivity. What it still needs is the System namespaces, the PriteDor.Interfaces.Project family, BrilaTor.Enums, PriteDor.Enums, Xamarin.Essentials and Xamarin.Forms, so only those should remain. I will do the same cleanup across the sibling files in that namespace rather than fixing just this one.

The catch is name resolution. When several imported namespaces declare a type with the same name, trimming them can make a name ambiguous or quietly bind it to a different type. That is why a few sibling files need explicit aliases such as IDecoder or IPrint pointing at PriteDor.Interfaces.Project. In this file I should check that every type still resolves to the one it did before. That matters most for anything that came through the removed static import. There is no new behaviour to test, so the real check is a clean build with no new ambiguity errors or warnings, followed by running the existing tests.